AnimModList exposes a mod's enabled state through static methods named get_IsEnabled and set_IsEnabled. These names look like property accessors and don't fit normal C# naming. Callers should read and write the flag through plainly named methods, IsEnabled and SetIsEnabled, with no change in behaviour.

Today AnimModList has two static methods, get_IsEnabled(Mod) and set_IsEnabled(Mod, Boolean). Both take m_Lock through ThreadLocker.AutoLock. The enabled-mods list filters on the getter. It is unclear why they carry accessor-style names, but they are ordinary static methods that take a Mod argument, not a property, so I am renaming them to IsEnabled and SetIsEnabled. Turning them into an indexed property would not fit, because C# has no static indexers, so a rename is the simplest option. The method bodies stay as they are.

The rename breaks every caller. The row controls, including this one, read the flag when building a row and write it back in OnEnabledChanged. The comment that mentions set_IsEnabled also needs updating. The setup code that enables the base mod, the tests, and whatever other files call these methods all have to switch to the new names. The existing tests on enabled state and the saved XML should pass with only the method names changed, which confirms the behaviour is the same.